The log-reading code takes items out of the `messages` and `errors` collections and casts each one to `Row` with `as`, even though the items are apparently already `Row`. This makes for noisy code and draws redundant-cast warnings. It should read plainly and behave exactly as it does now.

Two loops build `LogInfoRecord` and `LogErrorRecord` objects. Each loop indexes into its collection and writes `messages[i] as Row` or `errors[i] as Row`. Because no other file changes, I infer the collections are typed so that the indexer already returns `Row`. That makes the `as` a no-op conversion. It also hides intent, since `as` suggests the element might not be a `Row` and the result might be null, yet nothing checks for null afterward. Dropping the cast is the minimal cleanup, and I'll confirm the declared types of `messages` and `errors` to be sure.

If the indexer returned `object`, removing the cast would be a compile error rather than a behaviour change, so the build itself guards this. I won't swap `as` for a hard cast, because that adds nothing when the static type already matches. The row column accesses and conversions stay as they are. No new test is needed beyond the existing ones that read the info and error logs. Those should still produce the same records.